Some of our tests assert things that only hold on one particular host. They fix the emulated sound driver's device names and description. They expect the NAudio path to fail for lack of Windows libraries such as winmm. They expect microphone broadcast to throw. On a real Windows machine or a different audio setup these checks fail, or pass for the wrong reason. The suite should check behaviour that holds wherever it runs.

The DirectSound initialization test asserts that device 0 is named "Primary Sound Driver" and that its description contains "EmulatedDriver". Those values come from whatever driver the host exposes, not from our code. The NAudio test goes further. It asserts that `NAudioManager.activeDeviceList` has a single entry and that `DeviceIdVerifyValid(0)` returns `NOT_FOUND` because winmm is missing. It also asserts that `MicPlugin.BroadcastStart` throws and leaves `IsCapturing` false. On a machine with real audio all of that flips. I could branch on the platform, but a test whose expectation depends on the environment pins nothing useful. Dropping those assertions is cleaner.

What stays is environment-neutral. Device count is at least 1, device 0 is initialized, the default index is 0, and unknown devices fall back through `VerifyValidDevice`. In the NAudio test, a Format-MP item still selects `SoundDriverType.NAudio` and failures still report through the host callback with `outputGroups` restored. The test name should drop the "IsWindowsOnly" claim and describe failure reporting only. Related tests elsewhere that expect `DllNotFoundException` from the migration duration check probably need the same trimming, and I'll review them alongside this one.